The view models no longer compile. Their calls to the customer service's GetAllCustomers pass named arguments (searchString here, and other names such as skip, term, CustomerType and value elsewhere) that do not match the method's parameters. The build must succeed, and customer lookup and search must keep working.

Today this view model calls GetAllCustomers(searchString: e?.Value) in the value-change handler and GetAllCustomers(searchString: null) when it sets up the form. Other view models call the same method with different parameter names, or with no arguments at all, so they cannot all match one signature. The method probably takes a first argument, which every caller leaves null, and then a search term. I will call it positionally as GetAllCustomers(null, e?.Value) and GetAllCustomers(null, null). Positional arguments depend only on order, so a later rename of a parameter cannot break these calls again. Guessing the right names instead would still leave the calls tied to those names. I still need to check the actual signature to confirm the order: first argument first, search text second.

The wider build also needs the no-argument callers changed to pass an explicit null. It also needs the nullable fixes elsewhere, such as Rate.Value ?? 0 and Id.Value. When no event arrives, e?.Value stays null, so the handler asks for the unfiltered list, as it did before. A test should check two things: typed text reaches the service as the search term, and loading the form requests all customers with both arguments null.